Some generated R steps are broken. If a head or tail step has an empty row count, the script line stops at "head(ds, " with no closing parenthesis or line break, so R fails or reads the next line into the call. An empty count should give R's default number of rows.

The summarize_at step writes its functions as funs(...). dplyr deprecates funs(), and the step wrapper fails on that warning, so every such step errors even though its arguments are valid. It should run cleanly on current dplyr and produce the same summaries, written on one line.

Right now the head builder writes "parent <- head(parent, " up front. It appends n, ")" and a line break only when n is non-empty. With an empty n the text is cut off after the comma, with no ")" and no vbNewLine, and tail has the same shape. I'll have the prefix stop at the dataset name, add ", " and n only when n is set, and always close with ")" and a line break. An empty n then gives "ds <- head(ds)", which is R's default of 6 rows. A negative value such as "-2" still passes through as the second positional argument. I'm not adding any check on n, so whatever the user types still goes straight into the call.

In the summarize_at builder the vars() group is closed with "), " plus a line break, and the functions are wrapped in funs(). The task says that deprecation warning makes the step wrapper fail, so funs() has to go. dplyr accepts list(...) in the same position, and a bare function name like mean works inside list(mean). That keeps the user's funs text unchanged, so I'll emit "list(" & funs & "), " and still leave the part out entirely when funs is empty.

I'll also drop the line break after vars(). The old comment relied on the text ending in a newline so that the trailing-separator trim later on would not eat the ", " after vars(). Now the text ends in ", ", so I need to check what that trim does when funs and args are both empty. Probably it just yields "vars(a, b))", which is fine. The doc comment example becomes "ds <- dplyr::summarize_at(ds, vars(a, b), list(mean), na.rm=TRUE)".

Tests should pin down:
- head and tail with n "", "12" and "-2", each ending in ")" and a newline.
- summarize_at with funs and args set.
- summarize_at with funs empty.
- summarize_at with both funs and args empty.
- No output contains "funs(".